The handler-list class in namespace c that collects EventHandlers and runs them when the domain unloads uses local names that say nothing. In AddHandler and SingletonDomainUnload, the boolean passed to Monitor.Enter is just called "flag". The enumerator cast in the unload loop is called "obj". Anyone reviewing the locking has to work out what each name means. The wanted outcome is that these locals state their purpose, with no change in behaviour. This matches the clearer naming being applied elsewhere in the project.

AddHandler takes the lock through Monitor.Enter(@lock, ref flag) inside a try. It prepares the delegate with PrepareDelegate, pushes it, and in the finally exits the lock only if the flag is set. SingletonDomainUnload follows the same lock pattern. It also gets an enumerator, invokes each EventHandler with the source and arguments, and in an inner finally casts the enumerator to IDisposable to dispose it. The name "flag" hides the one fact the finally depends on: whether the lock was actually acquired. "obj" hides that the variable exists only to be disposed. Nothing is broken. The problem is readability in code where lock release is subtle.

I'm renaming "flag" to "lockTaken" in both methods. That is the conventional name for the ref argument of Monitor.Enter, and it makes the guard in each finally read naturally. I'm renaming "obj" to "disposable". I could also restructure the code, for example collapse the manual enumerator handling into a foreach or use a lock statement. I'm not doing that, because it could alter the constrained-region setup around PrepareConstrainedRegions, which this code sets up deliberately. A pure rename keeps the IL-level shape the same. The existing comments about Monitor.Enter and about preparing the handler early still apply as written.

The new names are local to each method and shadow nothing, so no other code needs to change. The parallel renames of sender and handle in other files are separate and independent. A test only needs to confirm behaviour is unchanged. Handlers added through AddHandler should still run in enumeration order on unload, and the lock should be released even if a handler throws.